The kit type dropdown stops at "10 - Def. Goalkeeper 1st", so there is no way to pick a second default goalkeeper kit. Kits that use that slot cannot be labeled or edited correctly. Please add "11 - Def. Goalkeeper 2nd" as a selectable kit type.

The player kit-type list is built from KitTypeComboBoxPairs entries. It runs through the default player slots up to id 8, which is "08 - Def. Player 9th", and then jumps to id 16 for "10 - Def. Goalkeeper 1st". The goalkeeper slot that follows, id 17, has no entry, so a kit with that type can't be picked. The fix is to append a pair for id 17 labeled "11 - Def. Goalkeeper 2nd". I'm following the existing pattern where the label number and the internal id differ, as they already do for the first goalkeeper.

The lookup dictionary that maps type ids to label and code strings needs a matching entry for 17 with codes "17". Otherwise, reading a kit of that type would probably fall through or show the wrong label. The label text has to match exactly in both places. It's also worth checking whether anything else enumerates kit types by a fixed range. A test should load a kit with type 17 and confirm the combo box selects "11 - Def. Goalkeeper 2nd" and saves 17 back.